When downloading punches from a ZK clock fails partway, for example because the database is unreachable, the exception escapes and the clock is left disabled. Staff then cannot punch until someone re-enables it by hand. The clock must always come back enabled after a download attempt, whether or not it succeeds. A few related reporting gaps should be fixed at the same time. A failed log deletion reports only a message, with no error number. A user upload reports "Todo OK" even when some user or template write failed. The ping helper is never released.

The download method disables the device with EnableDevice(codigo, false) so that no new punch arrives while the log is read. It then reads the log and saves the punches, and only re-enables the device as its last statement. Several things in between can throw: Get_Marcaciones_ToValidarImport goes to the database, each item.Crear() writes a punch, and the SDK calls themselves can fail. If any of them throws, control never reaches that final EnableDevice(codigo, true). The existing comment already admits this ("An exception thrown from here on leaves the device disabled"). The consequence is a clock that staff cannot use.

I am wrapping everything after the disable in try, with the re-enable in finally. I considered catching and re-enabling inside a catch, but that would either swallow the exception or duplicate the enable call on two paths. The caller probably relies on the exception to learn that the download failed. The finally keeps the exception propagating and guarantees the enable on the success path, the "no data" path, the read-error path and the throwing path. The counter resets and all of the reading logic move inside the try unchanged. Only the indentation shifts, and the comment is rewritten to describe the new guarantee. Because the disable call is left outside the try, a failure in the disable itself does not trigger a pointless enable.

While I am in this file, I am fixing three smaller things. In the log-clearing method, the failure branch calls GetLastError and builds a message containing the code, but it never assigns errorNum. A caller checking errorNum would therefore see whatever value was already there. I am setting errorNum = idwErrorCode in that branch. In the ping routine, the Ping object is created and never disposed. I am adding a finally that calls ping.Dispose(), and the existing catch-and-rethrow stays as it is.

In the upload method, the end of the try unconditionally sets errorNum = 0 and mensaje = "Todo OK". The comment there says this overwrites per-user or per-template errors recorded in the loop. I am making the success assignment conditional on mensaje being empty, so that an error recorded in the loop survives. This depends on mensaje starting out empty for each call. I still need to check that it is cleared before the loop, and that the loop sets mensaje whenever it records an error. If mensaje can carry a value over from an earlier call, success would never be reported, and I would have to clear it at the start. I also need to check whether the loop ever writes informational text into mensaje, since that would suppress "Todo OK" on a real success.

The re-enable in the upload method sits at the end of its try, so an exception there probably still leaves the device disabled. The same applies to the clear method if something between its disable and enable can throw. Those paths deserve a look, but the reported problem is the download, and that is the path I am securing now.

The test should pin down the reported failure. It registers a punch on a simulated clock and runs DescargarMarcaciones with the database unavailable. It then asserts two things: the call throws, and the simulated device reports Habilitado afterwards. Asserting the throw matters, because it shows that the fix does not swallow the error. Existing tests for counting and clearing the log should keep passing unchanged.